The text buffer class used throughout the codebase exposes its core operations under one- or two-letter method names. A call like `B()`, `m(f)`, `H()` or `rr("HS256")` tells a reader nothing. This file, a JWS/JWT header class that parses algorithm names and builds certificate chains, is hard to review because every buffer call has to be looked up. I want these calls to read clearly as clear, set content, convert to text and compare equal, both here and in every other file that uses the buffer. Behaviour must stay exactly the same. The goal is readability and safer maintenance.

In this header class the `TextBuffer` held in `certificateChainPath` is used in three ways. `Reset()` empties it with `B()`. `SetContentType` loads a string into it with `m(f)`. `GetCertificateThumbprint` and the issuer-chain step read it back with `H()`, and the result is passed to `CertificateEncoding.AppendIssuerChain`. When the certificate array is written, a temporary `TextBuffer u` is also read back with `H()` before it goes to `base.SetX5c`. `ParseAlg` loads the incoming string into a fresh buffer. It then calls `rr` against each algorithm name in turn ("HS256", `AlgHs384Name`, "RS256", and so on through "ES256K") and returns the matching index, or -1 if nothing matches. None of this logic is wrong. The trouble is that the names hide what each call does.

I am renaming the buffer API rather than wrapping it locally. Helpers private to this class would leave every other caller as cryptic as before. The same `TextBuffer` is used in the encryption header, the packet reason text, the namespace matcher, `CustomHeader` and `PgpRevocation`. So the methods get descriptive names on the class itself: `ClearContent`, `SetContent`, `ToText`, `EqualTo`, and, elsewhere, `Add`, `AddInt`, `ByteCount`, `ToByteArray` and `HasSuffix`. Every call site is updated in the same pass. `salt` already used `ClearContent` and `ByteCount`, so these names probably follow an existing convention rather than introducing a new one.

There are edge cases in the rename itself. `m` (string) and `O` (byte[]) both become `SetContent`. `rr` (string) and `rP` (byte[]) both become `EqualTo`. That only works if the overloads resolve by argument type exactly as the old distinct methods did. I need to check that no caller passes something that becomes ambiguous, such as a null literal. I also need to check that no `TextBuffer` subclass or reflection-based caller depends on the old names. In `ParseAlg` the comparison semantics matter: `EqualTo` has to keep whatever case-sensitivity and exact-length matching `rr` had, or algorithm parsing could change silently. I also have to find the remaining callers in files I haven't opened yet, since any leftover old name will fail to compile.

For tests, the build itself catches missed call sites. Behaviour should be covered by round-trips. `ParseAlg` should return the same index for each listed name, and -1 for an unknown name or a near miss differing only by case. `SetContentType` followed by `GetCertificateThumbprint` should return the same string. `Reset()` should leave that value empty. Header serialization that produces `zip`, `apu`, `apv` and `p2c` should produce the same output as before.